In the batch stock view, ticking rows to total the in-stock quantity crashes if any selected row's quantity is non-numeric text, such as a half-typed value. An empty quantity already counts as 0. Non-numeric text should also count as 0 so the total keeps updating.

Right now `AllPrice` sums `InStockNumber` over the selected rows of `BetchInOrOutStockInfos`. It checks only for null or empty and otherwise calls `decimal.Parse`. A string like "abc" or "1.2.3" therefore throws a format exception. A quantity left as just "-" or "." mid-edit probably throws too. Since the quantity is free text the user edits, this is easy to hit. The batch in-stock view model has the same `AllPrice`, and that copy is called back on every row edit, so both places need the same treatment.

I could wrap each parse in `decimal.TryParse` inline. But the project already offers a `ToDecimal()` string extension, probably treating null, empty and unparsable text as 0. Using it keeps both view models consistent and shorter. I still need to confirm what it does with null and with culture-specific separators. `TotalPrice` is left alone. A test should confirm that selected rows with values "5", "", null and "x" total 5 without throwing.